The patient list view still depends on the shared UiComponents library solely to find the list's inner ScrollViewer. We want the view to stop depending on that library so the reference can be dropped, and scroll handling for the patient list should keep working as it does today.

Right now the constructor of PatientListManagerUserControl locates the ScrollViewer inside patientList by calling GetDescendantByType as an extension method. That extension comes in through the UiComponents using directive, which is the only reason this view needs that namespace. To drop the dependency, I call a ViewUtility.GetDescendantByType helper as a plain static method, passing patientList and the ScrollViewer type, and remove the using. ViewUtility may not exist yet, in which case it has to be added in the project with the same visual-tree search. I make it a static call rather than an extension so it cannot quietly resolve to, or clash with, the UiComponents extension if any other file still imports that namespace.

The result is still cast with `as`, so ScrollViewer ends up null if no match is found. The lookup runs right after InitializeComponent, before the control is loaded. Whether the template has been applied by then depends on how the helper walks the tree, and that still needs checking. Other views that use the old extension probably need the same change before the project reference can go. A test should show that, given a populated patientList, the helper returns that list's ScrollViewer, and that it returns null when the tree has none.